A test in Reports.Services.Tests filters inventory receipt documents with a bare status value of 100 to mean "approved". The intent is hard to read, and the test would drift silently if the status codes changed. The test should name the approved status explicitly.

The assertion sums QTY over context.InventoryDocuments for the order. It keeps documents whose StockDocKind is InventoryReceipt and whose Status equals the literal 100. The comment says this is the sum the receipt screen compares with the planned quantity. The literal gives no hint that it means an approved document. The model already has an enum for inventory document statuses, InventoryDocumentStatus in Sage.PL.Reports.Model.Utils.Enum, so I use that instead of keeping the magic number or writing a local constant.

Status is probably stored as an int, so I cast the Approved member to int for the comparison. I add the using for the enum namespace. I should check that Approved really maps to 100, because otherwise the test's meaning changes. The expected value of 3 and the delivery assertion stay as they are. No production code needs to change.